The shared account list can be handed out before it is fully set up: a caller may get it without the unique rule on SoHieu or without sorting by SoHieu. Lookups by position should also always follow the list's own sorted view.

In the Instance getter, I assign `_Instance` to a new `DanhMucTaiKhoanAll` first. Only after that do I add the `UniqueConstraint` on "SoHieu", set `DataView` to the table's `DefaultView` and set its sort. Any caller that reads `_Instance` in that window gets a non-null object that is not finished. The same happens if a later setup step throws: the half-built object stays cached. So I build and configure the object in a local, and publish it to `_Instance` only as the last step. Two callers racing can still each build their own copy, since there is no lock. That probably needs a separate look.

The integer indexer reads `this.DataTable.DefaultView` directly, not the `DataView` property. Today they are the same object, because `DataView` is set from `DefaultView`. But the indexer should depend on the view this class configures, not on that coincidence. So it checks bounds and reads rows through `DataView`, and the bounds check stays as it is. A test should confirm that the instance rejects a duplicate SoHieu, and that indexing returns rows in SoHieu order, with out-of-range indexes still going to the else branch.